Studs are placed with their location line running from the top face of the bottom plate to the underside of the top plate. The stud family, however, cuts each member back by half of its bottom and top flanges. The result is that the modelled stud bodies stop short of the plates instead of sitting on their faces. I want stud insert lines to run between the centre lines of the plates' last connectable members, so the family's cut-back lands the body flush on the plates. The same should apply wherever studs are placed between plates, including around openings.

At the moment, GetInsertLine starts from the point on the bottom plate and offsets it upward by BottomProfileInsertLineCalculator.GetBlockHeight. It also offsets the top point downward by TopProfileInsertLineCalculator.GetBlockHeight, in both cases only when a profile segment with a curve was found. The line therefore spans face to face. The family then trims half a flange from each end, so the body ends up short by half a plate at the bottom and half a plate at the top. I could fix this in the family or in the geometry after placement. The simpler choice is to put the line on the plates' centre lines and let the family's own cut bring the body back to the faces. So I subtract half of GetLastConnectableElementFlange from each block height. The null-curve case keeps its zero offset. The short-curve guard also stays, which matters because the line is now slightly longer.

Other code places studs the same way. The opening updater builds its insert lines from the two GetBlockHeight values with a null segment, so it needs the same half-flange reduction. Its beams probably also need their bottom and top flange values set, so that the cut matches the line. I use BeamCreator.SetBottomFlange and SetTopFlange for that. Other callers of GetBlockHeight probably still need a look to decide whether they mean a face or a centre line.

The tests that fix stud ends at 45 mm now expect 22.5 mm, which is half of the 45 mm plate. This covers trim/extend, stud splitting, restoring a split stud, and the split offsets measured from each end. The test model's member boxes should read the "Bottom Flange" and "Top Flange" parameters and shorten the body by half of each. That lets a test confirm that the stud line sits on the plates' centre lines while the body sits on the plates' faces.